The local that holds a material's base name in the scanning code is called `mbase`, which is cryptic next to the surrounding names like `name` and `raw`. Rename it to something self-explanatory so the code reads clearly, with no change in behaviour.

Right now the scanner takes `m.name` (or an empty string), passes it to `Names.MaterialBase`, and stores the result in a local named `mbase`. It also gets a `copy` flag through the out parameter. The local is then passed as the fourth argument to the `MaterialRow` constructor, between `name` and `copy`. The abbreviation makes readers stop to work out what it holds, even though it is only the base name taken from the material's name.

I'm going with `baseName`. It pairs with `name`, and it fits the `MaterialBase` call that produces it. The local has only two uses, the assignment and the constructor argument, and both sit inside this one method, so nothing else in the project needs touching. I'll still check that no other local in that scope is already called `baseName`. The argument order, the `copy` out flag and the exception handling all stay the same, so there is no new behaviour for a test to cover. A build that still compiles, plus any existing scan tests still passing, is enough.